When several medical-record front-page cost rows are saved in one call, the choice between updating an existing cost record and inserting a new one is made once, from the key of the first row, and then applied to every row. Rows with other keys can take the wrong branch. Each changed row should be updated or inserted according to whether its own key already has a stored cost record.

In the save loop, I walk the changed rows of E_PATHOLOGICALFIRSTPAGE, but the existence check calls IsHasCost(entityData) with the whole data set. IsHasCost reads its key from Rows[0], so the result never depends on dataRow. With mixed keys, every row gets the UPDATE (keyed on INHOSID and CURRENTINHOSMARK) or every row gets the insert path, and that choice is settled by whichever row is first. The same flaw sits in updateEntity1 with IsHasAttachedPage, and I am fixing that one the same way in the same pass. The comments that describe the old behaviour need to be brought into line there too.

One option is to change IsHasCost to take a DataRow. Instead I keep its signature and hand it a one-row data set: I clone the schema from dataRow.Table.DataSet and ImportRow the current row into the E_PATHOLOGICALFIRSTPAGE table. IsHasCost then still reads Rows[0], but that row is now the one being saved. This keeps the helper the same as IsHasAttachedPage and leaves any other callers alone, which I should still check for. ImportRow keeps the row's state and values, so the key columns come through as they are. A test should save two changed rows in one call: one whose key already has a cost record and one whose key has none. It should check that the first row is updated and the second is inserted, and that the order of the rows makes no difference.